When saving, the split-payment (VAT) handling picks its branch from whichever grid row is currently selected, not from the row actually being saved. If the selection is on a different level than the saved row, the flag and NIP come from the wrong source. The decision should follow the saved row itself.

Right now the save loop calls gridEX1.GetRow() and checks gr.Table.ParentTable == null to decide between the top-level branch and the child branch. In the top-level branch @guidSP gets a fixed GUID and @nip comes from TRow[0]["nip"]. The check depends on UI selection state, while the row being written is DR. When the selected row and DR sit at different hierarchy levels, for example after a focus change or when several rows are saved in one pass, the wrong branch runs.

I'll decide from DR.Table.ParentRelations.Count == 0 instead. The transaction table has no parent relation, and the settlement table is a child of it, so the same distinction comes from the data rather than the grid. I'm assuming the DataSet relations match the grid hierarchy; I still need to confirm that the transaction table carries no parent relation of its own. A test should save a settlement row while a top-level row is selected, and the reverse, and check that each gets the correct split-payment value and NIP.